Sorting with NaturalSort misbehaves in two cases. Under a culture whose name is shorter than two letters, such as the invariant culture, creating an instance fails. Two date values are often ordered as text instead of by date. Dates should sort chronologically under any culture.

The `dutch` field initializer takes `Substring(0, 2)` of the lowered culture name. The invariant culture's name is empty, so this throws and construction fails before the constructor body runs. `StartsWith("nl")` keeps the nl-NL and nl-BE behaviour and simply yields false for short names. The DateTime branch of the comparison never looks at the other value's type. It always rebuilds a date from text that must split on '-', ' ' and ':' into six numeric fields in day-month-year order, with day and month swapped for non-Dutch cultures. A real DateTime's text in a culture like en-US probably does not fit that shape, so it lands in the catch and is compared as a string.

I plan to unwrap `that`, taking `obj` when it is a NaturalSort and the value itself otherwise. If the result is a DateTime, I compare directly with `CompareTo`. The text path stays for actual strings. SortNatural gets the same two fixes. Its failed-construction ordering also changes, and NaturalSort still needs a look for that. Tests should construct an instance under the invariant culture. They should also check that two wrapped DateTimes, and a raw DateTime, sort chronologically under both en-US and nl-NL.